Importing into an empty library fails: the first object is never saved, because the next object ID and tree ID are derived from the largest existing one. Re-importing an unchanged object with a new parent link quietly drops that link. A connection opened for a save that fails is left open. Stored parameters or dimensions whose value contains '=' are cut short, and a repeated name, as written for multi-valued entries, makes the parse abort. All of these should just work: first rows get ID 1, links persist, connections close, and values survive intact.

In the save method the next objID comes from SELECT MAX(objID) FROM tblobjects, and the next tree ID from SELECT MAX(tID) FROM tbltree, each passed through int.Parse on the scalar's text plus one. On an empty table the scalar is DBNull, its text is empty, int.Parse throws, the catch logs "was not saved to database" and Save returns false. So a fresh library can never receive its first object, and the first tree link fails the same way. I will keep the scalar in a local, treat DBNull as 0 and add one, so the first object gets objID 1 and the first link gets tID 1. I prefer that to something like COALESCE in the SQL because both call sites then read the same way, and anything other than DBNull still goes through int.Parse as before.

The second problem sits in the branch where neither statement nor statement2 holds anything. There the code logs "There were no new values for the existing object" and disposes the transaction without committing, and disposing without a commit rolls back everything done in it, including a tbltree row inserted a few lines earlier. An object whose fields did not change but which gained a parent therefore loses that link every time. Committing before the dispose in that branch keeps the link; when nothing at all was written the commit is simply empty, so no harm there.

Third, the connection. When _connect is null the method opens its own SQLiteConnection, and the comment says it is closed only when the method opened it, but any exception jumps to the catch, which returns false, and that path probably never reaches the close. I will hoist conn out of the try, initialised to null, and add a finally that disposes it when _connect is null, using a null-conditional call in case the constructor itself threw. A caller-supplied connection stays untouched. If the success path already disposes it, a second Dispose should be harmless, but that is worth a quick look.

In ChangeParamDim each stored entry is split at every '=' and only parts 0 and 1 are used, so a value such as "a=b" loses everything after the second '='. Splitting with a count of 2 keeps the rest in the value. An entry with no '=' still lacks index 1 and still throws inside the lazy loop, leaving the earlier entries in KVP, which matches the existing comment's description and I leave it. The bigger issue is KVP.Add: a repeated name throws, yet the multiple value separator probably stores several values as repeated names, so reading back one of our own strings stops the parse halfway. Instead I will append the new value to the existing one, joined with the configured gtl_dataimporter_multiple_value_separator read from CfgParser, so the values come back as they were written.

The comments around each spot describe the old failure behaviour and must be rewritten to match: the empty-table notes, the rollback note, the split note, and the lazy-loop note about repeated names. Nearby changes touch the web search lookup, thumbnail loading and the REST paging loop, but they do not need anything from this method.

A test should start from an empty tblobjects and tbltree, import a parent and a child linked by the tree rule, and check the objects land as objID 1 and 2 with a single tree row 1|1|2. Worth adding as well: re-importing an unchanged object with a new parent keeps its tree row, and a stored value containing '=' or a repeated name parses back whole.